The drawing code repeatedly declares a throwaway local for a `Marks` label only to call `Draw` on it once on the next line. This adds noise across the drawing classes. I'd like these one-shot labels written more compactly, with the drawings themselves unchanged.

In the clip drawing, the main beam label is built as a `Marks` from `labelStart`, `labelEnd` and `BBClip_MainBeam`. It is held in `mainLabel`, and that local's only use is the `Draw(canvas)` call on the next line. The same pattern appears for the apex endplate annotation and the column label elsewhere in the drawing code. The locals carry no information beyond the constructor call, so I'll construct each `Marks` and call `Draw` on it in one expression.

Keeping the computed points `labelStart` and `labelEnd` as named locals is worthwhile, because their formulas are long and the names explain them. Only the label variable goes away. The arguments and the order of evaluation stay the same, so the output should be identical. I still need to check that nothing later in the method reads `mainLabel`. A regression check should confirm the rendered clip and apex drawings still place the labels in the same spots.